Players in a location get a stub body and, for other players, their model on the colliders, and nothing else. Per-player features such as the nickname tag over a playmate, body animation, combat and thermal-image effects have nowhere to live. Each player should get the components that belong to a player. They should be dropped when the player's model is removed or the location ends, so nothing leaks or stays around.

Today the holder of the location's players creates each player's stub body through the graphics loader, sets the visual transform, and, for another player with a body instance, puts its model on its colliders. When a model is removed or the location ends, only the graphics go. The tagged-components system already builds components from tags through assigners. The nickname assigner, for one, reacts to tag 3. So the natural fit is to give each player model its own ComponentsHolder, with the player's tags: actions 3, body animation 5, combat 9 and thermal image 14. I keep these in one static array. I build the holder right after the graphics and visual transform are set up, because components read the model and its graphics when their holder is set.

Mobs bring their own setup, so I create this only on the player path. The holder needs an owner so components can reach the player model. It also needs a Dispose, which the model calls before it drops its graphics. A test should check that a player gets the tag-3 nickname component. It should also check that disposing the model disposes the components.